In the portrait tab's head-crop button code, the flag that enables the "Edit head crop" button is named `headBodyFlag`. That name says nothing about what it means. The fallback to the portrait UV is also written as an `if` with an empty body. Both make the code harder to read. I want clearer naming and a plain call, with behaviour staying exactly the same.

Right now `headBodyFlag` is true when `readyForCrop` holds or when `PortraitManager.Instance.HasHeadPortrait(selectedPawn)` returns true. It sets `GUI.enabled` for the head-crop button and is checked again inside the click handler. The name hints at some head/body distinction that the logic does not have. All it means is "head crop can be edited", so I'm renaming it to `readyForHeadCrop`, matching the existing `readyForCrop`. Every use is local to this block, so the rename stays inside it.

When `TryGetHeadPortraitUV` fails, the code currently wraps `TryGetPortraitUV` in an `if` whose body is empty. The return value is thrown away either way. The code after it decides what to do by checking whether `headTexPath` is null or empty, so a plain call statement behaves the same and no longer looks like an unfinished branch.

I'm keeping this purely cosmetic, with no change to the enable condition or to the UV defaults. A test or a manual check should confirm three things. The button is still enabled only when a portrait or a head portrait exists. The head UV is still preferred over the portrait UV. Nothing opens when neither lookup yields a texture path.